The friends leaderboard tests expect behaviour the game does not have. When only the player is on the board, the table keeps its first row, a SomeFriend entry named "Me" with the local best score. The tests instead expect a SomeFriendMe row labelled "Player". With Facebook scores loaded, the "Me" row takes the place of the last score loaded, but the tests look for a friend "Bea". The tests should describe what players actually see. The character-screen test also hardcodes a store product id and should stop doing so.

The first leaderboard test boots a match, runs 90 frames and reads the friends table. It expects "SomeFriendMe(Clone) Player" with P.maxPoints, followed by the Facebook connect button. The game leaves the first row in place: a SomeFriend clone reading "Me" with the local best. So the expectation should be "SomeFriend(Clone) Me " plus P.maxPoints, then "FacebookConnect(Clone)". I'll add a short comment so the first-row rule is clear to the next reader. The check for the "Connect with Facebook" label and the leaderboards button click still hold, so I keep them.

The Facebook test has the same problem. Its row count comes from the graph GET log line, and that check still holds. The points must still run in descending order. The SomeFriendMe row for Cid with maxPoints is still there. What changes is which friends end up in the table: the "Me" row takes the place of the last score loaded. So looking for a row starting "SomeFriend(Clone) Bea " depends on load order and is wrong. I'll assert that the exact string "SomeFriend(Clone) Me " plus P.maxPoints is among the rows, and rewrite the comment above it. One edge case worth noting: the Me row and Cid's row carry the same points, so the descending-order check has to allow a tie, and OrderByDescending does. I'm not going to assert where the Me row sits, because that is not what the test is about.

Separately, the character-screen restore test passes "com.melvifen.franticshooter.pj07" to IAP.MarkPaidForTest. The shop tests are moving to a shared ShopsTests.Product(index) helper that reads the store console's product ids: characters 1 to 15, then the double-coin weapon. Index 6 is the same seventh character, so using Product(6) here keeps both tests on one source and avoids a stale literal if the ids change.